The user's audio-copy choice is dropped when encoding with the FFmpeg GPU encoder or HandBrake. Those two paths always re-encode the audio, even when the user asked to copy it unchanged. They should follow the same audio-copy setting as the rest of the encoding flow, so the behaviour is consistent across encoders.

In the factory switch over EncoderType, the FFMPEGGPU branch builds FFMpegGPU with no arguments, and its constructor calls the FFMpegCpu base with nothing passed. The class's own doc comment says the base runs with audioCopy false, so the audio comes out as AAC. The HANDBLAKE branch hard-codes false when it constructs HandBlake. So an audioCopy value that is already available at this point in the method never reaches either encoder. I'll pass audioCopy into both constructors.

For FFMpegGPU I'll add an optional bool audioCopy parameter that defaults to false and forward it to base(audioCopy). Other callers that use the no-argument form keep the AAC behaviour they have today. I'll reword the doc comment so it no longer claims audioCopy is always false. A test should check that GetParameter for both GPU and HandBrake produces the audio-copy arguments when audioCopy is true, and the re-encode arguments when it is false.